The event sink helpers in the BluetoothFrameworkX interop layer name their parameters inconsistently: device, oldDevice, a, pDevice, bAccept and so on. Callers and generated documentation see different names for the same event argument. The parameter names should be consistent across the Bluetooth, IrDA and mass-sender sinks, using plain names like Device, Devices, Count and Accept.

Right now the Bluetooth discovery sink takes device, oldDevice and devices. The IrDA sink calls every parameter a. The mass-sender sink uses Hungarian-style names like pDevice, bAccept, strFilename and bCancel. Each method only checks its delegate and forwards the argument unchanged, so the names matter only to readers, to named-argument callers and to documentation. I'll switch them all to a single PascalCase scheme. Single devices become Device and collections become Devices. The discovery count becomes Count, and the send result becomes Status. In OnNeedFile, the old bCancel becomes More, which reads as a change of meaning and not just of spelling, so I need to check whether the handler's flag actually means "more files" or "cancel".

Behaviour stays the same. Each method still invokes its delegate only when it is non-null and forwards the same values. The ref parameters in OnAcceptDevice and OnNeedFile still flow back to the COM caller, and the doc comments that name those parameters need updating too. C# callers that pass arguments by name would break, so I should search for named-argument uses. Existing handler tests should pass unchanged. A useful check is that the ref values still round-trip through OnAcceptDevice and OnNeedFile, both with a handler and without one.